When a data condition's Value is null, DBNull or the "%" wildcard, the expression it builds compares the property against a null object constant. For value-type properties such as int or DateTime, building that comparison fails or is wrong. Null and wildcard conditions should work for any property type.

Right now the method resolves propertyExp from Field (or leaves it null when Field is blank). For a null, DBNull or "%" Value it sets right to Expression.Constant(null, typeof(object)), then passes propertyExp and right straight to GetConditionExpression. When the property is a reference type that may pass, though a typed constant is cleaner. When the property is a non-nullable value type such as int, comparing an int to an object-typed null is probably rejected by the expression builder, since no binary operator exists between those types.

My fix is to pick a null type that matches the property. If the property is a non-nullable value type, I use Nullable<T> of it. Otherwise I keep the property's own type, or object when propertyExp is null. If that type differs from the property type, I wrap the left side in Expression.Convert so both operands line up, and I hand left instead of propertyExp to GetConditionExpression. This is better than converting the property to object, which would force a boxed reference comparison. Properties that are already Nullable<T> or reference types need no conversion. The non-null branch stays as is. Tests should cover null, DBNull and "%" against int, int?, and string properties, plus a blank Field.